HasEncryptedEntries on our zip wrapper gives the wrong answer. An archive that holds only plain entries (names ending in the decrypted suffix) reports that it has encrypted entries. It should report true only when an entry is actually encrypted, because callers use it to decide whether decryption is needed.

Right now HasEncryptedEntries returns true whenever any entry name ends with FileNameDecryptedSuffix. That is the marker for decrypted plain content, so the method answers the opposite question. An archive with nothing but plain entries says yes, and one with encrypted entries but no suffixed ones probably says no. The class already has IsEncryptedEntry(string entryName) to classify a single entry. So I'll reuse it for each entry and exclude anything that ends with the decrypted suffix, instead of inventing a second name rule here. I keep matching on x.Name, the same property the current check uses.

For the tests, the existing fixture archive in the test class should now assert that HasEncryptedEntries is true. I'll also build a fresh archive in memory that holds only "Else.xml" plus the decrypted suffix, reload it from its bytes, and assert false. That covers exactly the case the old logic got backwards. Callers of HasEncryptedEntries probably relied on the inverted result somewhere, so I still need to look at them.